When progress events are posted to a synchronization context, a handler can receive a newer snapshot than the one that was posted. This drops or duplicates intermediate states. If the last handler unsubscribes before the posted callback runs, the callback can throw. Each posted notification should deliver its own snapshot and should tolerate the event having no subscribers.

PostProgress replaces lastEventArgs and then, when a synchronizationContext exists, posts a lambda that reads lastEventArgs only when the lambda runs. If several posts are queued before the context drains them, each callback reads whatever the field holds at that moment. That is probably the latest snapshot, so earlier progress values are lost and the latest may be delivered more than once. The lambda also calls Progress.Invoke without a null check. The only null check happens at post time, so if every handler is removed before the queued callback runs, it throws. The fix is to capture the new args in a local, keep assigning lastEventArgs as before, and pass the local to both paths. In the posted path I use Progress?.Invoke, so the callback reaches the handlers subscribed when it runs, or none. The synchronous path keeps its direct invoke because it already sits under the null check. I also rewrite the comment to match.

A test should post several progress updates through a queuing context before pumping it, then assert that handlers see each posted value in order. A second test should unsubscribe before pumping and confirm that no exception is raised.